The FlowSpecificationNode revision lookups, by revision point and by time range, cast every revision to IDiagramElementRevision just to read SubtypeName. A revision that does not implement that interface throws InvalidCastException, and one such revision in a time range aborts the whole query. Subtype filtering should work without that cast so these lookups stop failing. The sibling diagram-element revision wrappers need the same fix.

Right now the single lookup checks revision for null and then reads ((IDiagramElementRevision)revision).SubtypeName. The range lookup does the same cast inside the Where over GetRevisionsByRevisionTime. That makes the filter depend on a runtime cast instead of on what the revision type exposes. The cast is the source of the InvalidCastException. I will read SubtypeName straight off the revision, as revision.SubtypeName and el.SubtypeName. This probably relies on the revision type returned by the instance wrapper already exposing SubtypeName, and I need to confirm that, since the compiler will reject it otherwise. I prefer this to a soft "as" cast with a null fallback. A soft cast would quietly drop revisions and would keep the dependency on IDiagramElementRevision.

The null guard stays ahead of the SubtypeName read in the single lookup. The exact string comparison on the full FlowSpecificationNode name is unchanged, so revisions of other subtypes are still filtered out. The same edit applies to the FlowPortNode, PartNode, ReferenceNode, BlockAssociationLink, BlockDiagram and InternalBlockDiagram revision wrappers. The comments beside these filters still describe the cast, so they probably need a look. Tests should cover three things: a time range holding mixed subtypes returns only FlowSpecificationNode revisions without throwing; a point lookup on a different subtype does not produce a FlowSpecificationNodeRevision; and a null revision is still handled.